The J78 test for the robot boss does not really exercise the boss fight. Once the robot stands up, it checks that the deck is active and that the health equals Phase2health. Then it calls GetHurt directly until the robot dies. The robot's own loop never runs: it never throws its child robots, never waits for the player to tap them, and never recovers after its attacks. The robot should follow its configured attack actions, moving to a recovery state after an action's attacks are done. The test should drive the fight through real taps, so a broken attack-and-recover cycle shows up as a failure.

Today the test waits for the robot to become active, runs 0.1 s, and checks the deck and Phase2health. After that it skips the fight entirely by calling GetHurt until health reaches zero. In RobotBossCtrl, when the wait-for-tap step ends (its other conditions or enemyNum reaching 0), the state always goes straight back to Attack. So there is never a point where the robot is vulnerable, and nothing limits how many attacks an action makes. I will build a bossActions array from bossCtrl.Action at setup and take curAction from actionID. At the end of the wait-for-tap step, the state becomes Recover when attackNum has reached curAction.attackNum and Attack otherwise, and upTime is set from Time.realtimeSinceStartup. The rest of the recover handling lives elsewhere in the controller and still needs a look, especially how actionID advances to the next action.

The test should play the way a player does. I will add a Tap helper. It sets Input.mousePosition from Camera.main.WorldToScreenPoint, presses and releases Mouse0, and steps a frame after each. The loop then reacts to the robot's state. In WaitTap it taps every ChildRobotCtrl that is moving and not dead, and counts the ones that die. In Recover it taps a point three units above the robot's position, which I think lands on its body. In any other state it just steps a frame. The loop is capped at 1200 iterations so a stalled state machine fails the test instead of hanging it. That bound matters because the robot might never reach Recover, for example if attackNum is never compared against a real action.

The test should pin down four things. The robot reaches Die only through taps. At least one child robot was killed by a tap. The ticket count rises by one after 3 s. The ground returns to Normal. I am dropping the direct Phase2health assert, because the health path is now exercised end to end. Tapping robots that are already dead is avoided by the isMove and !isDie filter.